The FFmpeg error-capture class carries using directives for the Timing, Resources.Messages and WController namespaces, and nothing in the file seems to use them. They add noise and couple the file to namespaces it doesn't need. I want the file tidied so that it compiles with only what it actually uses.

The file pulls in System, System.Diagnostics and Core.Capture, plus Core.Timing, Core.Resources.Messages and Core.WController. As far as I can tell, its members such as errorWhileRecording only trace through Trace.WriteLine and work with capture types. Those three namespaces look like leftovers. Dropping them probably shrinks the file's dependencies on other parts of Core. That matters because nearby files are being cleaned the same way and some namespaces are being reshaped. While I'm here, I'll switch the errorWhileRecording parameter from Object to the C# keyword object. It is the same type, so callers are unaffected.

Before deleting each directive I still need to check the rest of the class. An extension method or a type referenced only by simple name would break the build once its using is gone. If anything still resolves through one of those namespaces, that directive stays. There is no behaviour to test here. The check that matters is a clean build of the project with no new warnings, and the existing error-capture paths still tracing as before.